Calling RefreshDm on a TimeKeeping form whose DataSet already holds the organization lookup table fails, because the organization copy is added again under the same name. RefreshDm should be safe to call repeatedly, as LoadOtherDm already is.

Right now RefreshDm unconditionally adds a copy of GARRERIAMain.TablePr_Hr_Organization to DataSet.Tables. It then loads the employee, position and workshift tables through TableManager.LoadTableByFilter. If the organization table is already in the DataSet, for example after LoadOtherDm or an earlier refresh, DataTableCollection.Add throws DuplicateNameException. The existing comment even points out that LoadOtherDm checks for presence and this method doesn't. The simplest fix is to mirror LoadOtherDm and only add the copy when Tables.IndexOf on the table name returns a negative value. Removing the table and re-adding it would be a bigger change, and the other lookups don't do that either.

The same unguarded add appears in many other RefreshDm and load methods across the HR, PR, Recruitment, ASM, Uniform and TimeKeeping modules, so I'll guard each of those the same way. There is one place that also adds TableDm_Organization unguarded, and it probably needs a look. The LoadTableByFilter calls here aren't guarded, and it's worth checking whether they tolerate existing tables. A test should call RefreshDm twice, or call it after LoadOtherDm, and assert two things: no exception is thrown, and exactly one organization table is present.